In the high-score screen, the field that records which soft key is being held is called `stype`, and the label for the right-hand "Close" key is called `txtMiddle`, even though it is drawn and hit-tested in the right rectangle. These names do not say what they hold and make the press-and-release logic and the painting code hard to follow. I want the names to describe their role, so that the next person editing the soft keys can read the code without tracing it. Nothing the user sees or does should change.

Right now `OnMouseDown` sets `stype` to -1 if the touch lands in `left`, to +1 if it lands in `right`, and to 0 otherwise, then invalidates. `OnMouseUp` acts only if the release happens in the same rectangle where the press started. On the left it asks "Clear the high scores?" and, on Yes, saves the store. On the right it closes the form. In both cases it resets `stype` to 0 and repaints. The paint code uses the same value to draw the pressed label in `brush` and the other in `blackbrush`. So `stype` tracks which button is currently held. Nothing about it is a "type", and it is easy to confuse with `sscore`, which sits right next to it but means something else.

`txtMiddle` has a similar problem. It holds "Close", is measured as `sizeText2`, and is drawn at `this.Width - 72 - 10`, which is the same column as `right`, built at `240 - 72 - 10`. There is no middle button on this form. The name suggests a third soft key and hides how the label pairs with `txtLeft` and the `right` rectangle.

I'm renaming `stype` to `buttonPress` and `txtMiddle` to `txtRight`. The code also suggests a larger option: replacing the -1/0/+1 integers with an enum of left, none and right. That would read a little better, but it changes more code than the problem needs. The sign convention already maps neatly onto left and right, and the paint comment explains it. A pure rename keeps the behaviour exactly as it is and keeps the review easy to check. I'm leaving `sscore` alone. It picks both the soft-key label and the score table, so it has to stay a valid index into `txtLeft` and `scores`, and that role is already described next to its use.

The same kind of cleanup is happening in nearby code, so the naming stays consistent. The score store's `scoreType` byte becomes `puzzleType`, matching its `GetPuzzleType`/`SetPuzzleType` accessors. It is still read and written as a single byte at the same place, so the saved file format does not change. The `Board dataStructure` constructor parameters in `Cell` and `Unit` become `board`. `answerArray` in the generator, which is a `Board` and not an array, becomes `answer`, and its doc comments change with it.

The risk with a rename is missing a spot. For `buttonPress` I need to update the declaration, the assignment in `OnMouseDown`, the two checks and the reset in `OnMouseUp`, the two brush choices in painting, and the comment that says the left text is tan only while the value is -1. For `txtRight` I need the declaration, the constructor assignment, the measure call and the draw call. The compiler will catch any missed identifier, but not a stale comment, so I'll search for the old names afterwards. I also need to check that no other class touches these fields. They are private, so probably none do.

Tests should show that behaviour is unchanged. Pressing in the left area and releasing there should prompt to clear, and only a Yes should clear and save. Pressing left and releasing outside should do nothing. Pressing right and releasing there should close the form. While a key is held, its label should draw in the highlight brush and go back to black after release. The right label should still read "Close". Scores saved before the rename should still load.